The portal map window's drawing code is hard to read and easy to break. Several layout numbers borrow named constants that mean something else: the marker hit radius sets the body's top gap, the scale-bar label height and the banner offset, and the padding constant sets label heights. Tuning either constant would silently shift unrelated parts of the window. Some names also mislead: the scale-bar variable says the opposite of what it holds, the tooltip's size parameter is vaguely named, and one LINQ call is needlessly verbose. Clean this up without changing what the window looks like.

The drawing code reuses two named constants for jobs they were never meant for. `MarkerHitRadius` describes how close the mouse must be to a marker to count as a hit. It is also added to the body's top offset under the header, used as the scale-bar label's height, and used as the banner's offset from the top of the map. `Pad` is the general spacing value, and it doubles as the height of the tooltip's two info labels and of the "DESTINATIONS" overline. If someone later widens the hit radius to make markers easier to click, the body, the scale label and the banner would all move. The comment on `bodyTop` even has to explain that the gap is "MarkerHitRadius below the header divider", which shows the link is accidental.

My fix is to write those values as plain literals where they are layout sizes. That is 18f for the former `MarkerHitRadius` uses and 22f for the former `Pad` heights. I'm assuming those are the constants' current values, which I need to confirm before editing so nothing moves. `Pad` stays wherever it really is padding: the tooltip's horizontal offset from the marker, the scale-bar background's top, and the header arithmetic in `bodyTop`. I considered adding new named constants for 18 and 22. Each value has a different meaning at each call site, though, so one shared name would just recreate the coupling. Literals with a short comment are more honest. I'll reword the `bodyTop` comment so it no longer names the hit radius.

In `DrawScaleBar`, the local `unitsPerMeter` holds the result of `_map.MetersPerUnit(_mapRect)`. The math is right, since `step / x` gives pixels when `x` is meters per pixel, and the comment's example of 10 m per pixel making 1000 m into 100 pixels confirms it. Only the name is backwards, so I'll rename it to `metersPerUnit` and leave the comparison against 130f and the length math as they are. In `DrawTooltip`, the parameter `bounds` is really the map's size. A comment had to explain that `bounds.x` is the map width, so I'll rename it to `mapSize` and drop that explanation from the comment. The flip test against `mapSize.x - 8f` and the vertical clamp between 8f and `mapSize.y - rect.height - 8f` keep their logic.

The `Fit` call spells out `System.Linq.Enumerable.Select<PortalEntry, Vector3>` with an explicitly typed lambda. I'll change it to `_items.Select(item => item.Position)`. The file then needs `using System.Linq;`. I have to check whether that directive is already at the top, and add it if not. I also need to make sure no other `Select` extension in scope could become ambiguous.

The same cleanup applies in the portal name dialog. Its Cancel and Save buttons hardcode a height of 34f, which should really be the theme's shared row height. I'll point both buttons at a row-height value on `UiTheme`. I need to confirm that this value is 34 so the dialog stays the same size.

This should produce no visual change, so any test should pin down the exact layout. A snapshot or rect assertion should show `bodyTop`, the banner rect, the scale-bar label rect and the tooltip label rects are identical before and after. The scale bar should still choose the same step at a few meters-per-unit values, including the case where even 50 m exceeds 130 pixels. The tooltip should still flip left near the right edge and clamp near the top and bottom. It's also worth a check that changing `MarkerHitRadius` no longer moves any of these rects.